The backpack logic wipes whatever the character wears in the bag slot every time it runs: slot 9 for Michael, Franklin and Trevor, and slot 5 for the female freemode model. The listed outfit items that are meant to block the bag are therefore lost, and the "is this an outfit item?" check only ever sees the freshly cleared value. Outfit pieces on that list should stay in place, while the bag this mod puts on should still come off as before. The comments in StrapOn also call the selected weapon a pistol, but the hash used is unarmed.

Right now each character branch starts by calling SET_PED_COMPONENT_VARIATION on the bag slot with drawable 0, and only afterwards reads GET_PED_DRAWABLE_VARIATION on that slot and compares it against the excluded values. For Michael the list is 1, 2, 5 and 9, with a second 9 that does nothing. Franklin's list is 1 and 6, Trevor's is 1 and 4, and the female model's slot 5 list is 40, 41, 44 and 45. Because the clear runs first, the read always sees 0, which is never on a list. So the exclusion never applies, and a player wearing one of those items loses it on the next call.

The obvious fix is to read before clearing, but the read alone cannot tell our own bag from an outfit item. Franklin's bag is drawable 1 according to the comment, and 1 is also on his excluded list. Once the mod has put the bag on, a plain check would treat it as an outfit item and never take it off. The duffleBagStat0 to duffleBagStat3 flags already record whether the mod applied a bag. So I let the clear run when the flag is set, or when the slot holds none of the listed values. An outfit item on the list survives, and a bag we placed can still be removed when the listed weapons are gone or a later check rules it out.

For Michael and the female model, the condition wrapping the weapon loop already performs that slot test. I fold the flag into it and move the clear and the flag reset inside the block. When an outfit item is present and the flag is false, nothing happens and the flag simply stays false. Franklin and Trevor differ because they also test slot 8 afterwards. For them I guard only the clear with the same flag-or-not-listed condition, and leave the flag reset and the existing slot 9 and slot 8 tests where they are. That way a bag we set earlier is still cleared even if slot 8 now holds a blocking value, which is why the clear cannot sit inside their main condition. I also need to keep the operator precedence in mind: the flag ORs against the whole AND chain. That is what I want, but it is worth a second look while editing.

Unlisted items in the slot are still cleared, as before, so something like drawable 3 on Michael with no listed weapon still ends up as 0. I keep that on purpose and do not widen the change. Any path that clears the bag for being in a vehicle probably depends on the flag now, so the bag has to have been applied first for that clear to happen.

Separately, StrapOn passes hash 2725352035 to SET_CURRENT_PED_WEAPON with a "pistol" comment. That hash is unarmed, so I correct the method summary and the inline comments, and reword the note about weaponPistol being cleared. The code stays the same there.

For tests, the existing car assertion should wait once after giving the weapon, so the bag is on before the vehicle is entered, and then confirm slot 9 returns to 0. A new assertion should set slot 9 to drawable 5 with a kept weapon, wait, and check that slot 9 still reads 5. The cases for an unlisted item being cleared and for the feature being switched off via DUFFLEBAG stay as they are.